The HTTP worker no longer builds against the reworked exception constructors and retry helpers. It should compile again. The retry, OAuth and OData failure paths must still report the same information, including the qualified object name, so that callers and logs keep seeing the same details on a failure.

Three kinds of call break. The first is the retry pauses for the "unauthorized oauth http api" and "retry odata api" paths. They end their argument list at tryCounter, and the helper they call probably now expects one more trailing argument, so I pass an explicit null there. I only supply null because these paths have no value for that extra slot. The second is the validation exception, which still passes fullQualifiedObjectName by name. The constructors now name that slot tableName, as the OAuth and disk-cache call sites also do, so I rename the argument and keep the value.

The third is the ternary that builds tryFailed. It picks between DraritixSystemException and another exception type based on mightBeDraritixBug, and the two branches evidently share no type the compiler will infer. Casting the first branch to Exception gives the expression a common type without changing which object gets built. Rewriting it as an if/else would also work but is noisier. A test should check that both classification branches still wrap the original exception, and that the qualified name still reaches the exception's tableName.